Gantt and label formatting commands such as the years separator, fonts, colours, axis granularity and date axis minimum each require a different license capability: ChangeProject, Vinear or EditFormatting. Users with ordinary editing rights get inconsistent access. These commands should all be gated by one common editing capability.

Right now SetGanttAxisGranularityYearsSeparatorCommandHandler carries a RequiredLicenseCapability of LicenseCapability.ChangeProject. Its siblings are split. The weeks granularity, year granularity, years shade and border colour handlers also use ChangeProject. The Gantt font, fill colour and date-axis-min handlers use Vinear, and the label font size and colour handlers use EditFormatting. Whether a user can toggle a separator or change a font depends on which of these capabilities their license has, even though all of these are the same kind of edit. The meaning of the name Vinear is unclear to me.

I'll point this handler and its siblings at LicenseCapability.Edit and leave the TrackMetric, VisualizeProgress and AutoRegister attributes alone. The other option is to grant ChangeProject more widely, but that keeps the split in place. I still need to check the Gantt and label handlers I haven't touched yet for the older values, and whether any code or license mapping depends on ChangeProject, Vinear or EditFormatting. A test should assert that this handler's attribute resolves to Edit.